The inventory report tests never check what happens when the chosen vendor has no items. Running RptInventory for such a vendor should show the "No Inventory Items found to report for Criteria given..." message and then close. A test should lock that in so it doesn't silently regress.

The existing test drives RptInventory through the harness and checks the parameters that the printed report receives, such as MainTitle, SubTitle and OrderNum. It only covers a vendor that has items. When the vendor has no items, the build step probably stops and shows a message box. No test asserts that message, so a change in wording or flow would go unnoticed. I am extending the same test rather than writing a new fact, because the harness setup is already there. I use vendor "V00009", which I expect has no items in the fixture data. That needs checking.

Inside the form I set m_VendNo, tell the harness to ignore any PrintInventory window, pre-answer the message with "OK", click CmdBuild, and close the form. The test asserts that the only recorded message is exactly the no-items text. Ignoring PrintInventory means an unexpected report window won't hang the run, but it would not catch the empty case still opening one. The run gets the same 60 timeout.